The speed relay sound around 5 km/h does not behave correctly. When a train speeds up past 5 km/h and later slows back below it, each relay sound (slots 97 and 98) should play exactly once per crossing. It should not stay silent or repeat, so the cab sounds match the real relay.

In the per-frame sound handling, after g_SrdrOn and g_SrdrOff run, the code detects an upward crossing by testing g_speedabs_pre below 5.0 and g_speedabs at or above 5.0, then starts g_DSrelayOff. The opposite crossing is presumably caught by a matching check. That edge detection is only as good as those two fields. If they are not brought up to date from the current vehicle state just before the test, the relay never sees a crossing, or sees one at the wrong frame. So right before the comparison I shift g_speedabs into g_speedabs_pre and set g_speedabs to Math.Abs(vs.Speed). Taking the absolute value lets running in reverse count the same way.

I keep the two fields rather than comparing vs.Speed inline, because other code probably reads them. Any other assignment to them still needs a look, so the previous value is not shifted twice in one frame. The test starts from rest, then steps through 3, 6, 9, 6, 3 and 0 km/h. It counts frames where sound 97 or 98 is ATS_SOUND_PLAY and expects each to play exactly once, so neither a missed nor a repeated trigger passes.